The casino game settings validation accepts negative values for Prize and Probability. Only an exact zero is flagged, even though the message says "The value must be greater than 0". Users can save nonsensical negative prizes or probabilities, so both fields should reject any value that is not positive.

The validation method branches on propertyName. For Prize it only tests Prize == 0, and a comment openly admits that a negative value gets no error from this check. Probability uses the same equality test. The message both paths yield, "The value must be greater than 0", promises more than the conditions enforce, so a negative prize or probability passes with no error. The fix is to change both comparisons to less-than-or-equal to zero and to rewrite the Prize comment so it matches. I keep the existing ValidationError text and its false flag, which already describe the intended rule. Another block sits between the Prize and Probability checks. I leave it alone and still need to look at it to see whether it has a similar gap.

Tests should cover both properties: zero and a negative value each yield the error, and a small positive value yields none. If either property is a floating type, a tiny positive value is a useful boundary to check.